When saving external work orders to the database fails, the sink actors let the exception escape the message handler. Failed saves get no error log saying what failed and for which tenant. A failed save should be logged with the tenant and then skipped. It should not go on to announce the orders downstream.

Right now DatabaseSinkActor filters the payload to the current tenant and instance, logs that it is persisting, and awaits _dbPublishService.PersistWorkOrder(workOrders) with no guard. A thrown exception leaves the handler without an error log naming the tenant. What happens to the actor after that depends on its supervision, which I still need to check. The MongoDb and ReThinkDb sink actors have the same unguarded call, so I'll handle all three the same way.

I'll wrap only the persist call, log the error with _tenantId (and e.ToErrorMessage() here), and return. Returning matters because the stock-cycle publishing that follows assumes the orders were stored. Announcing orders that were never saved would be wrong. The comment says workOrders can be null for a missing message or payload and still gets passed through, so that path stays as it is. A test should make PersistWorkOrder throw and check that an error is logged, nothing is published to the event stream, and the actor keeps handling later messages.